The tap handler in PlayerManager names its parameter `direction`, but the value is a screen-space tap position. It is used for a raycast from the camera, for placing the touch circle, and it is forwarded to the player's Fire. The misleading name makes the pass logic harder to follow. The parameter should be named for what it is, with no change in behaviour.

The Fire method in PlayerManager is subscribed to GestureManager.singleTap and takes a Vector2 called `direction`. Every use treats it as a screen point. It goes into ScreenPointToRay to find out whether a player was tapped. Its x and y feed ScreenToWorldPoint, with the camera's height as depth, to place touchCircle. It is also handed to currentPlayer.Fire together with isQuickPass. Nothing in the method computes or normalises a direction, so the name suggests a vector meaning it never has. I'm renaming it to `screenPosition` inside this method only.

The rename is local, so the singleTap signature and the callers stay as they are. I'm not renaming the matching parameter in the player's own Fire method as part of this. That one probably deserves a look for the same confusion. The same cleanup also gives vague identifiers clearer names elsewhere: `num`, `v`, `destroyIce`, and the doubled `faceExpressionExpressionMap`. Renaming that public static field means any other references to it need checking. No behaviour changes. A compile check plus a quick tap-to-pass and tap-self-for-perk run should confirm the raycast and circle placement are unaffected.